After a new value is started on auto-changing hardware, the intermediate readings while it travels toward that value are treated as drift. The remembered target can then be dropped or restored too early. Readings taken before the target is reached should count as travel. Auto-recovery should only apply once the target has actually been reached and the value later drifts away.

Today, in HardwarePropertyWithAutoChange, once m_LastRequestedValue has a value, every reading is compared against it with Tolerance. This happens right after Start, while the hardware is still on its way to the target. A reading of, say, 200 on the way to 500 falls outside Tolerance and gets handled as drift. That breaks the idea that the started target stays remembered until it is reached. The fix is to skip that comparison while base.IsMoving is true, because readings during travel are movement, not drift. I'd rather reuse the base class's notion of moving than add a separate "target reached" flag. I'm assuming IsMoving goes false once the target is reached. That still needs a check against HardwarePropertyWithPolling.

The class summary also needs to say that drift only counts after the target was reached. Start should call Restart on m_MovingTimer instead of Start, so a second Start doesn't keep counting from the earlier elapsed time. A test should set the target to 500 and then report 100 and 200. It should assert that MustMove stays false during that travel. It should then report 500 followed by 520, and expect MustMove to come back with RequestedValue equal to 500.